Several local variables in this tag and migration helper class have names that say something other than what they hold. A variable called isGlobal holds a product id string, and a list called instances collects database ids. A set named sqlxUserMapSet holds user mappings, tagz is a misspelled collection, and dbName holds a conflicting tag's name. Readers keep misreading the XML-building and migration code because of this, and one comment even has to warn about it. Please give these locals names that match their contents. Behaviour, output XML and return values must stay exactly the same.

The helpers here build XML for stored procedures and read back result sets, and several of their locals are named wrong. In GetDatabasesAllowedForCurrentUser the list is called instances, but it is filled from reader["DatabaseId"] and returned as the set of databases the user may use. In AddTagsToProduct, and again in the migration routine, a variable named isGlobal is set from a ternary. It holds cwfProdId.ToString() when entry.IsGlobal is true and a product id otherwise, so it is the ProductID written into both the Tag and the Resource elements. It is not a boolean at all. The comment above it says "Despite its name", which shows how much it trips people up.

The other names are smaller problems. tagz in the p_GetTagsForProductID reader is just a misspelling of tags. sqlxUserMapSet is filled with CreateMapping(reader) while reading the user result set, and it ends up as the users property of the result object. The "sqlx" prefix is unclear and adds nothing next to mapSet and dbMapSet. Inside the conflicted-tags loop, dbName is read from the "Name" column and added to conflictedTagNames, so it is a tag name, not a database name.

I'm doing this as a pure rename of locals, not a restructure. I could pull the ternary into a helper shared by both XML builders, but the two differ in a way that matters. AddTagsToProduct falls back to entry.ProductID, while the migration path falls back to the target productID. A shared helper would need a parameter that hides that difference, and the comment in the migration code makes the point on purpose. So each site keeps its own expression, and only the variable becomes tagProductId. I'll also reword the existing comment so it names tagProductId. Its point that global tags go to the dashboard product still holds.

Edge cases: none of these are fields, parameters or public members, so nothing outside each method can see the names. I need to check that none of the new names clash with something in scope. The one to watch is tags in the product-tags reader method. If that method has a parameter or field named tags, the local would shadow it or fail to compile. AddTagsToProduct does iterate a tags collection, but that is a different method, so there is no clash. Also, conflictedTags is already a MapSet in the migration method, and the result object assigns tags = conflictedTags. That is an anonymous or object-initializer property name and not a local, so it is unaffected. The rename must leave the format strings, the argument order in AppendFormat and the escape calls untouched. That includes the behaviour where entry.Name is escaped in place and so gets escaped twice when the same objects are passed in again. That behaviour is outside the scope of this task.

Every use has to move together. The resource loop in each XML builder also passes the product id variable. userMapSet is used at its declaration, the reader loop and the users assignment. The databaseIds list is used at its declaration, Add and return. Nothing else in the project should change, since the names are local.

For testing, the output has to match what the code produces today. Existing tests of AddTagsToProduct and the migration XML should still pass unchanged, with the same ProductID values for global and non-global tags in both Tag and Resource elements. A quick check could assert that a non-global tag with ProductID 7 and dashboard id 1 still writes 7, as the comment describes. A clean compile is the main guard against a missed reference.